The method that loads the DLMS keys into dlmsOperator.GetClassDLMS first forces the device into a MeterClass before reading the current using key and the A, B, E, HLS, LLS, master and upgrade keys. That cast adds noise and, if a device that is not a meter reaches this path, it fails with an invalid-cast error instead of loading keys. I want the keys taken from the device as it is. This matches the wider cleanup of needless casts in the forms.

Today, when dlmsOperator is not null, the method casts device to MeterClass into a local meter. It then sets CurrentUsingKey from GetCurrentUsingKey(meter) and the seven Default*Key properties from GetMeterKey(meter, ...), each with its own EN_KeyType value. The local exists only to feed those helpers. GetCurrentUsingKey and GetMeterKey probably accept device's declared type already, so the cast does no work. It is also a hard cast, so any device that is not a MeterClass would throw before any key is set.

My plan is to drop the local and pass device straight to both helpers. I keep the same EN_KeyType for each property and the same null guard on dlmsOperator. I do not switch to an "as" cast with a null check. That would hide a wrong device type as a null meter inside the helpers, which is worse than passing the real object through. This matches the other cleanups in the forms: the classScriptTable "as" casts, the int casts on enum comparisons, and the byte cast on DeviceType. I still need to check the helper signatures, and any overloads. If one overload takes MeterClass and another takes a base type, removing the cast could change which one runs.

A test should pass a MeterClass device and check that CurrentUsingKey and all seven default keys come out the same as before. It should also check that a null dlmsOperator leaves things untouched. If the helpers accept non-meter devices, a second case with a non-meter device should check that no cast exception is thrown.